In the points-by-alignment station/offset form, OK stays greyed out when the user chooses the alignment first and then loads the CSV file. The user should be able to run the command whichever of the two they do first.

Today, after the CSV is read, the load routine sets the form's caption to the row and column counts and sets is_csvFileLoaded, but it never touches cmdOK. The only place that enables OK is the handler that begins with the isbBusy check. It is probably the alignment-selection handler, and it enables OK only if is_csvFileLoaded is already true. Its own comment says it is the only place OK is enabled. So if the alignment is picked before the file is loaded, nothing re-checks the pair afterwards, and OK stays disabled even though both inputs are present.

The smallest fix mirrors that check on the other side. Once the file has loaded, I enable cmdOK if myAlignment IsNot Nothing. I leave the existing handler's logic as it is and only correct its comment, which would otherwise be false. If no alignment has been chosen yet, loading the file must still leave OK disabled. A test should cover both orders: alignment first then file, and file first then alignment. In each case OK should end up enabled, and it should stay disabled when only the file is loaded.